The item-bound handler on the contact view page that builds the approval-progress strip picks up its two connector images into locals named `iic` and `iiy`. Those names say nothing about which control they hold, so a reader has to look them up against the markup's `Image1` and `Image2` every time they touch the status logic. Rename them so each local plainly matches the control it refers to. The rendered page must not change in any way: the same images, the same URLs, the same panel visibility in every status case.

The handler finds several controls in the bound item: labels for the checker name, decision, note and time, a `plCheckOver` panel, and two images. It starts by clearing the URL on `Image2` and hiding the panel. It then switches on the decision text. In the completed cases, which cover the passed and failed outcomes for both 审核 and 审批 plus a generic operation case, it builds the message. It sets `Image1` to the solid-line picture when the item is not the first one. When the item index equals `lbCheckerCount` minus one, it also sets `Image2` to the solid line and shows the panel. In the pending cases 待审核 and 待审批, only `Image1` changes, to the dashed-line picture, and again only when the index is above zero.

The logic itself is fine. The friction comes from the locals. `iic` holds `Image1` and `iiy` holds `Image2`. Nothing in those names hints at that mapping or at what either image is for, so every one of the many assignments in the switch needs a mental lookup. The same kind of cleanup is happening in neighbouring code. `temp3` becomes `strFujian` for the attachment list, `sqq` becomes `iRows` for the grid row count, and `la` becomes `dQuota` in the quota check. This file should follow suit.

I considered naming the images by their role, something like leading connector and trailing connector, since `Image1` is the line before a step and `Image2` is the line after the last step. That would read nicely, but it adds a layer of interpretation that the markup doesn't state. I would also have to keep such names in sync if the layout changes. Naming them `image1` and `image2`, after the control IDs passed to `FindControl`, is the most direct fix. Anyone grepping for `Image1` lands on the right local immediately. It doesn't try to restructure the switch either. The repeated blocks are an obvious target for extracting a helper, but folding that into a rename would make review harder and risk a behaviour change I'm explicitly not after.

Every reference has to move together. That means the two declarations and the initial reset of `Image2`'s URL. It also means each `Image1` assignment across the completed and pending cases, and each `Image2` assignment inside the last-item branches. Missing one wouldn't compile, since the old names disappear, so the compiler catches omissions. Nothing outside this method is affected, because these are method locals and the control IDs in the markup stay as they are.

Edge cases stay exactly where they were. The first item never gets a leading line because of the `ItemIndex > 0` guard. Only the item at index count minus one gets the trailing line and the visible panel. `Convert.ToInt16(lbCheckerCount.Text, mg.Cu())` is still evaluated the same way in each branch. For the pending states the trailing image keeps the empty URL set at the top.

There is no practical unit test around this data-bound handler. The meaningful check is a build plus rendering the contact page for a record with several checkers. A test should pin down that the first step has no leading line and that pending steps show the dashed line. It should also pin down that the final completed step shows both the trailing line and the finished panel, and that the output is identical to before.